The federal proceeds cell for the vehicle asset takes its vehicle from the provincial asset list when it should use the federal list. When the two lists differ, the federal column shows provincial figures. The federal cell should draw from the federal asset list, matching the federal UCC cell.

Right now the federal proceeds formula calls Fiscal.GetImmosProvinciales(false) and takes the first ImmoFiscaleAuto from it. Its comment says this is deliberate, so that both columns start from the same asset. That is the bug. The federal column should reflect federal data, and the federal UCC cell below already reads GetImmosFederales. Whenever the federal and provincial lists hold different vehicles, or the same vehicle with different cost figures, the federal proceeds disagree with the federal UCC for that row.

The fix is to switch the lookup to GetImmosFederales(false) and rewrite the misleading comment. I keep the same false argument and the same FirstOrDefault filter on ImmoFiscaleAuto. The null check that returns Montant.Zero still covers a federal list with no vehicle. Everything after the item is selected stays as it is, including the CoutAnC handling. A test should set up a case where the federal and provincial lists contain different vehicles. It should then check that the federal proceeds follow the federal one and that the provincial cell is unchanged.